The test helpers find the seed settings file (SmartIBankSQLClientSocket.dat) and the repository root from the app domain's base directory. That is the runner's folder, not the folder the test assembly was built into. When the two differ, tests cannot find their files. Helpers should resolve paths from the test assembly's own folder, wherever the runner lives.

Right now TemporarySettingsFile copies SmartIBankSQLClientSocket.dat from AppDomain.CurrentDomain.BaseDirectory into a temp file and points SmartClientEmbeddedDB at it. StandInServers.RepositoryRoot walks up four levels from that same base directory. With some runners, the base directory is the runner's own location rather than the test output folder. Then the copy fails with a missing file, and the repository root lands in the wrong place. The reliable anchor is where the test assembly itself sits. So I want one shared property on StandInServers, the directory of GetType(StandInServers).Assembly.Location. Both RepositoryRoot and this constructor should build from it, which keeps the two helpers from disagreeing.

Edge cases: if the runner shadow-copies assemblies, Location may point at the shadow copy. The .dat file and the four-level walk would then still be off, so shadow copying probably needs a look in the runner config. Other spots that still read BaseDirectory should move to the shared folder too. A test should pin down that TemporarySettingsFile builds cleanly under the runner and that tests relying on RepositoryRoot still pass.